When I pick a different COM port in the port list before starting a firmware upgrade, the upgrade still runs on the first port found when the form loaded. The upgrade should go to the port actually selected, so boards on other ports can be flashed.

Right now to_dll_com_port_data is assigned once, during form setup, from cmbCOM's first sorted entry, and the comment there says so plainly. The cmbCOM_SelectedIndexChanged handler is empty, so any later choice by the user never reaches the value the upgrade path hands to the library. The simplest fix is to assign to_dll_com_port_data from cmbCOM.SelectedItem inside that handler and update the setup comment to match. I'm leaving RS232.PortName alone here; whether it should also follow the selection still needs a look, since it's set in the same setup block.

A test should select a port other than the initial one, say /dev/ttyUSB0, click Button1, and check that the reported ComPort message and every library UART stage name that port. It should also confirm the starting selection wasn't already that port, so the test proves the change actually took effect.